Research log entries are lost whenever the game reloads scene 0, restarts for a new session, or quits. These paths call Application.LoadLevel or Quit without writing the CSV, so researchers lose data. The log should be on disk before each reload or quit. Separately, ConvertToEpochTimestamp returns milliseconds and so does not round-trip through ConvertFromEpochTimestamp, which reads seconds.

In the test base class, SavedLog always calls WELVEVELData.instance.SaveAllDataToCSV() before reading the file. That means it can't tell whether the game itself saved anything. Once the game saves before Application.LoadLevel (Ctrl+I, the end-of-experiment path, FollowScreen's default step), before the NewSession restart and before Application.Quit on ResearcherQuit, the tests need to read the file exactly as the game left it. So I'll move the read into CsvLines(session), which only reads DataPath/logs/<session>.csv, and have SavedLog save and then delegate to it. Using SavedLog in the new assertions would hide the bug.

Tests should check that the last CSV row is ResearcherQuit after Q. They should check NewSession after Ctrl+F12, LoadSection after Ctrl+I, and the LoadSection/LevelReset/SL_HelpStart sequence after the final NextSection. They should also count LoadSection rows after the FollowScreen continue. Each save has to be guarded by a null check on WELVEVELData.instance, the way Log already is. I'll also change ConvertToEpochTimestamp to use TotalSeconds, so 90 seconds becomes 90, and update its doc comment and test.